The atlas sprite reader gives the serialized sprite fields names that do not match what the data holds. It treats the four integers after the skipped block as left, top, cut width and cut height, and the following group as padding. This misleads anyone working out canvas size or cropping. The fields should be named after what they really are, and related unclear names in the asset file header reader should be fixed too, so that sprites crop correctly.

Right now GameAtlas reads each sprite as a name, x, y and two sizes, skips 16 bytes, then reads four ints it calls left, top, cutW and cutH. Next come a bool called rotated and four ints named as padding. In the data, those four ints are insets in the order left, right, top, bottom. The bool says whether the sprite is cut. The last group is the parent rectangle: x, y, width, height. The read order and the values are correct. Only the meaning attached to positions two and three is wrong, plus the names of everything after them. So I keep the reads exactly as they are and rename the locals. I pass them to AtlasSprite in the same order, which means AtlasSprite's parameters and its CanvasWidth/CanvasHeight logic probably need matching edits. I still need to check that. The bounds check stays the same by position: all four insets must be non-negative, and the canvas size must stay in 1..2048.

In UnityAssetFile, the header flag named targetNull actually controls whether type trees are stored, so I rename it to typeTreeEnabled. The "adjacent" array is really the script type list, so it becomes scriptTypes. Both are pure renames. Tests should use a sprite with unequal left/right and top/bottom insets and check the resulting canvas size. They should also check that a negative right or bottom is rejected, and that the first entry still wins when a name appears twice.